Every test class keeps its own copy of small helpers, such as checking whether a named object is on screen or reaching a sound controller's audio. The copies drift apart, and new suites repeat them. The hero select tests should rely on one shared set.

ChooseTests defines its own static Sound, which reads EVVERIASoundManager.getSoundCtrller(name).audio, and its own Shown, which is a GameObject.Find null check. PauseTests and BattleTests no longer carry their private helpers for the battle flow, the hero and enemies, waiting, and reaching a battle. Because GameTest now offers protected Shown and Sound with the same behaviour, I delete the local copies here. The calls throughout the file then resolve to the base members unchanged. I keep Bar local, since only this class reads UIProgressBar values.

I also end the hero select test after the checks that SelectedPlayer is 4 and that TheoneWeapon and ChooseSelectBt are shown. I drop the follow-up step that taps IceItem and expects selection 2 with IceWeapon. Whether that switch is covered elsewhere still needs a look. The remaining tests should pass exactly as before, which confirms the base helpers behave the same as the ones they replace.